The Feenics data manager has fallen out of step with the renamed list identifiers in the shared data-manager enums, which other managers are already moving to. The group-membership refresh, which runs when a person's access levels change, still asks for a list by its old name. It should request the right list so the project builds and memberships keep syncing. A leftover reader/door SQL string at the top of the class, which the Aeos manager is also dropping, should go too.

Today, when `isAccessLevelUpdated` is true, the lookup code calls `GetFeenicsDataAsync` through `AsyncContext.Run`. It passes `LISTS.ACCESS_LEVELS_USERS` along with the `personInfo`, and turns the result into a list of `AccessLevelInfo`. The other managers and another Feenics file are being moved to the new enum names: `PEOPLE` becomes `USERS`, `ACCESSLEVELS` becomes `GROUPS`, `GROUP_ZONES` becomes `GROUPS_ZONES`, and `SOFTWARE_EVENT_LIST` becomes `SOFTWARE_EVENTS`. So the old per-person access-level member probably no longer exists, and the name this call should use is `BADGE_ACCESS`. I only swap the enum argument. The person, the nulls and the zero paging arguments stay as they are, and the `Is Nothing` guard and the `ToList` handling are unchanged.

I could keep an old alias in the enum, but that would leave two names for one list while every other caller moves to the new set. Pointing this call at the current member is cleaner. I still need to confirm that `GetFeenicsDataAsync` handles `BADGE_ACCESS` for a single person and returns `AccessLevelInfo` items. If that branch expects other arguments, the cast to `IEnumerable(Of AccessLevelInfo)` would quietly give nothing or fail at runtime.

`sSQLReadersXPE` looks unused here, and the Aeos manager drops its copy as well. Before removing the Feenics copy I'll search the other partial files of `FeenicsDataManager` for references. A test should check two things: an access-level update still fetches that person's memberships with the new list value, and nothing is fetched when `isAccessLevelUpdated` is false.